In the report options form, two things go wrong. Turning on the application restriction can crash when no application option is selected yet. Selecting all computers leaves childless groups in an indeterminate state, so those entries are left out of the report. Both should just work.

When bRestrict is true, the code reads optApplications.CheckedItem.DataValue right away. If the option set has no checked item, CheckedItem is null and this throws a null reference. The smallest fix is to fall back to the first option by setting CheckedIndex to 0 before the comparison, so the category and other controls enable in a defined way. This assumes the option set always has at least one item, which is probably true but worth a look.

The select-all loop over treeComputers.Nodes marks every group Indeterminate and checks each child. That relies on LoadReport listing the children one by one. A group with no children then contributes nothing. Such a node should be Checked instead, so LoadReport sends it by itself. Groups with children keep the current behaviour. Tests should cover two cases. Restricting with no option selected should not throw and should select the first item. Select-all should check childless top-level nodes and leave parents indeterminate.